The Creator<T> component uses cryptic local variable names that make it harder to follow than it should be. In Awake the GameController lookup is held in "gamectr", and in the object-creation method the freshly instantiated piece is called "obj2", which sits right beside the loop variable "obj" and is easy to confuse with it. Please give these locals descriptive names so a reader can tell the replacement object from the one being replaced. Behaviour must stay exactly the same. This is a readability cleanup only.

Awake finds the object tagged "GameController" and sets isStageMaker when that object has a StageMaker component. The result is stored in a local called gamectr. Further down, the creation method has two branches. When isChange is true and objects is non-empty, it loops over objects. For each one it instantiates the prefab loaded from dirName + name. Unless the new object's tag is "Content" or "Target", it copies over the old object's local position and rotation. It then strips the "(Clone)" suffix by splitting on '(', parents the new object under parentObj without keeping world position, and destroys the old one. The else branch does the same instantiate, rename and parent steps without copying a pose or destroying anything. In both branches the new instance is named obj2.

The problem is naming, not behaviour. obj2 next to obj suggests two equal things, when one is the incoming replacement and the other is on its way out. I'll rename gamectr to gameController and obj2 to newObj in both branches. That is a mechanical rename. I'm keeping obj as the loop variable because it is fine once its partner has a clear name. I'm not going to restructure the duplicated instantiate-and-parent code, since that goes beyond a rename.

All of these are method locals, so nothing outside the file depends on them. Every use has to be renamed, including the tag check and the pose copies, or it won't compile. No test is needed beyond checking that it still builds and that creating or replacing a piece behaves as before.